Game tests can only see the scenes the game shows, not what the engine writes to standard error, which today is read and thrown away. Tests need that log from the last start to check loading messages, opened URLs and missing-object errors, for example in the print store view.

Right now the test base class starts the game, redirects standard error and calls BeginErrorReadLine with a handler that does nothing. That keeps the pipe from filling up, but every line is lost. The engine logs to standard error, so details such as "loading: CYOSStoreScene", the parts it loads and OpenURL calls never reach a test. I want a protected Log string on GameTest that holds what the most recent start wrote. Any test can then take a substring after a marker and assert on it.

Log has to be reset to empty in PlayIn before the handler is attached. Otherwise a test that calls Play twice would see the earlier run's output. ErrorDataReceived fires on another thread, so appending with += needs a lock. The local start object works as the lock since it is unique to each call. e.Data can be null when the stream ends, which only adds a blank line and is harmless. The new store-scene test should pin this down by asserting that expected log lines are present and that "Character object not found" is absent.